When a section run is released (区分解除) by opening the section dialog again, the select form still behaves as if the data were sectioned. The status bar keeps the 区分済 text, and 全解除 (F4) does not list every record again as it does for a plain selection. After a release, the form should go back to a normal selection with the ordinary status text.

After the section dialog closes, the refresh code scans the grid's columns and sets prWordCondition when a PrintNo column exists. Only in that case does it update comboField, set the sectioned state, the status and the "区分け済みデータは編集できません" tooltip. With no PrintNo column the block is skipped entirely, so SSECTIONCHECK keeps whatever value it had and the status text is never rewritten. After 区分解除 the grid loses PrintNo, but SSECTIONCHECK probably stays True from the earlier run. SFuncEnabled and 全解除 then still see a sectioned selection, and the status still says 区分済.

I'll add an else branch. It resets SSECTIONCHECK to False and rebuilds the status from the "Select" StatusText message, with _ROWCOUNT_ and _SELECTCOUNT_ filled from PD_DATATABLE_DATA and Max(SELECT_ID) in WSELECTSTRING. It runs before SFuncEnabled so the button state follows. The combos and the selection table stay untouched, and I'll update the comment to say so. The branch also runs when no section run happened at all, where resetting to the plain status is harmless. The test should run a section, reopen the dialog to release it, and check three things: the status reads "全 3 件 選択 1 件", 全解除 shows only the usual confirm and done messages, and all 3 rows return.